For EVI compressors rated with the economizer in constant-subcool mode and a zero economizer liquid temperature, the discharge temperature should come back as "NA". Today it is computed anyway, because the check looks at the wrong setting. Return-gas ratings outside the operating envelope also need coverage, so both behaviours should be pinned by tests.

In the EVI branch of `PSSManagerCom`, discharge temperature is set to "NA" only when `Setting.ToLower = "const sc"` and `EconSC_LiqTemp = 0`. `Setting` is probably the superheat/return-gas setting, not the economizer one, so the test almost never matches and a meaningless discharge value gets computed. The economizer mode lives in `EconSettings`, so the check belongs there. I'm keeping the comparison against "const sc" and the `EconSC_LiqTemp = 0` guard as they are. The callers pass "Const subcool", though, so I still need to confirm that `EconSettings` is normalised to "const sc" before this point. If it isn't, the fix won't fire.

To test it, I'll extend the EVI mid-point test with a direct `Com.GetData_KW` call for ZF18KVE-TFD on R-407C at 120/20. It uses injection "vi", "Const subcool" and economizer value 0, and asserts that field 23 of the pipe-separated result is "NA". That field is probably the discharge temperature slot, which I should double-check. While I'm in the rating tests, I'll also add a "Return gas" case, ZH38K4E-TFD on R-410A at 160/30, that must still be rejected as outside the operating envelope. That covers the envelope check in return-gas mode as well as superheat mode.